The search properties built for parameter requests still ask for PID-oriented data: search helper PIDs, MID-specific PIDs, source authority and cluster data. That data is being retired. Definition, binding and value requests should instead ask for the unit software's parameter properties. Translated-text requests should ask for captions and descriptions, so both kinds of request keep working.

Right now the method starts from a default SearchProperties. When Definition, Binding or Value is requested, it ORs in ReturnSearchHelperPidSearchProperty. When TranslatedTexts is requested, it ORs in ReturnMidSpecificPidSearchProperty, ReturnSourceAuthoritySearchProperty and ReturnClusterSearchProperty. Those four flags are leaving the SearchProperties enum, so this code stops compiling and has to be mapped onto the members that remain. For definitions, bindings and values the right source is the parameter properties for the unit's software, which is MswProperties. For translated texts it is Captions | Descriptions. I could request Definitions or All instead, but All pulls far more than the caller asked for. I keep the flag checks as they are so the request stays narrow, and the comments get updated to match.

A request with none of these flags still yields an empty search, same as before. A request with both groups should combine MswProperties, Captions and Descriptions. Any other code that still refers to the removed flags probably needs a look too. Tests should cover each ParameterProperty on its own, a combined request, and an empty request.